The UI test helpers cannot reach controls that sit on a tab page that is not currently shown, such as labels and buttons on the LorreLix main window's hidden tabs. This blocks end-to-end tests of the sensor jobs against the simulated sensor. Tests need to find and click any named control or menu item on a form, whether or not it is visible.

Right now `Find<T>` uses `form.Controls.Find(name, true).Single()`, and `Click` falls back to walking `MainMenuStrip` items recursively when no control matches. Both search the live control tree. Controls on a tab that is not shown are probably not in that tree, because the Infragistics tab control does not seem to parent them while their tab is hidden. So `Single` throws, or `Click` wrongly goes to the menu search. The designer does keep every control and menu item in a field named after it. Reading that field on the form's type by reflection, with instance, public and non-public binding, returns the object wherever it currently sits. That is simpler and more complete than patching the tree search. I'm relaxing the constraint to `where T : class` so the same lookup can return a `ToolStripMenuItem`. `Click` then checks whether the found object is a menu item: if so, it shows the owning dropdown and performs the click; otherwise it treats the object as a `Button`. This makes the recursive `MenuItems` helper and the `System.Collections.Generic` import unnecessary.

One edge case: a name with no backing field now gives a null-reference error rather than a "sequence contains no elements" error. That is acceptable in tests.

The update-window test's hand-rolled `btnInstall` lookup should use `Click` too. The new sensor-job tests should check that labels, combo boxes and tabs on hidden tabs are readable. Detection also needs to keep the user's chosen port when it rebuilds `cbPorts`, or selecting the simulated port will not stick.